Starting an online match without a stage currently goes ahead with network setup and has nothing meaningful to play on. It should fail cleanly through the normal match-failure path. Also, a computer opponent should only be created ahead of time in local multiplayer and in online matches on a computer stage, not in other modes.

The start routine picks the opponent through a three-way branch. Singleplayer prepares players with no opponent. Multiplayer, or any other mode whose stage satisfies IsComputerStage, calls SetupComputer with the stage's boss type and prepares players against m_playerComputer. Everything else gets no opponent. The OnlineMultiplayer block then runs whenever the mode is online and hands m_singlePlayer to ManagerNetwork, even when stage is null. The log line already allows for a null stage by printing "none".

I'm narrowing the computer branch to Multiplayer, or OnlineMultiplayer on a computer stage. In the online case the server's reply probably sets the opponent again, so the early setup is just a head start. Singleplayer and any other mode fall through to PreparePlayers(null), which makes the separate Singleplayer branch redundant. Before the network block, an online start with no stage calls OnMatchFailed with m_matchSerial and a reason string, and nothing reaches ManagerNetwork. One thing still needs a look: IsComputerStage is still evaluated with a null stage in online mode, so it has to tolerate null. Tests should cover four things: an online start with a null stage reports failure and never touches ManagerNetwork, an online start on a computer stage sets up the computer, Multiplayer still does, and a non-online mode on a computer stage no longer does.